Radio buttons bound to an enum through our converter misbehave: when a button is unchecked, the bound property is reset to the enum's zero value, which can overwrite the user's real selection. Separately, an unparseable height parameter silently becomes zero instead of keeping its default.

In the enum converter's ConvertBack, unchecking a button or binding without a parameter returns Enum.Parse(targetType, "0"), so the source gets the zero member. With a radio group, the old button unchecks while the new one checks. Depending on event order, the zero write can land last and clobber the choice. It also forces a meaningless value into enums where zero is not a sensible state. Returning Binding.DoNothing leaves the source alone and lets the checked button do the write. I'm keeping the surrounding try/catch for now, though it probably no longer catches anything and deserves a later look. A test should confirm that unchecking returns Binding.DoNothing, and that checking with a parameter still sets the matching member.

In the height converter's default branch, Double.TryParse writes straight into value2. On failure TryParse sets its out argument to zero, so a bad string wipes whatever value2 held before. The unit is left unchanged in that case. I'll parse into a local and copy it to value2, and set Pixel, only on success. A test should check that a non-numeric parameter keeps the earlier value2 and unit, and that a numeric one still produces a pixel length.